The health-level checks in ComputedCharaData compare against a member name that no longer fits the unified health level enum. Elsewhere in the codebase, these checks are moving to a single HealthLevel type whose healthy state is "fine". This file needs to follow so it compiles and behaves the same. Callers also want to ask for status effects without passing a filter.

Two places in ComputedCharaData test for the healthy state with HealthLevel.normal. In UpdateHealthImpl, a non-character at that level drops to pinch once HP * 2 <= MaxHP. The physical update cuts WalkSpeed by 0.9 whenever TopHealth's level is anything else. Other files are being moved to one HealthLevel enum: LifeBar, EscapeBrain and ClonePopper now compare against HealthLevel.fine and HealthLevel.dead. The healthy member is probably named fine now, so these two comparisons have to use fine for the file to compile and keep its meaning. I only swap the member name. The conditions and the pinch threshold stay as they are. I am not adding new states or adjusting the walk-speed penalty.

Separately, FindStatusEffects should default its predicate to null so callers can list every effect. That only works if statusNode.FindStatusEffects treats null as "match all", which I still need to check. Tests should confirm three things: a non-chara at exactly half MaxHP becomes pinch, one just above half stays fine, and a non-fine level reduces walk speed.